Redundancy status between the master and slave playout systems is unreliable. The remote system is sometimes reported as unavailable when it is up, and the reverse. The link monitor can also fail when a faulty frame arrives at the wrong moment. The availability flag has to reflect the real peer state, because failover decisions depend on it.

The monitor sleeps for half the timeout, then reads responseFrame.Tag twice: once for the null check and once for the cast to DateTime. The serial thread sets Tag to null whenever a faulty frame comes in. If that happens between the two reads, the unboxing cast gets null and throws instead of marking the link corrupt. I could lock around Tag, but that means finding every writer, which probably lives in other code I still need to check. Reading it once into a local is enough, because the cast is the only thing that goes wrong. A stale timestamp is fine: it is just one poll late.

The mapping of the status code is also backwards. Case 1 currently sets RemoteSystemAvailable when systemType is Slave, and case 2 when it is Master. Cases 0 and 3 are symmetric and stay as they are. I swap 1 and 2 so each node sees its peer correctly. I should confirm how the peer encodes the code. A test should check all four codes on both master and slave.